The XPS conversion never closes the XpsDocument it opens on the saving path. The output may stay incomplete or not flushed, and the file stays locked after conversion. Other code and later runs then cannot open or overwrite it. Each conversion should leave a complete, released file.

Right now ConvertToImage creates an XpsDocument over Document.DocumentSavingPath with ReadWrite access. It builds an XpsDocumentWriter from it and writes Document.DocumentPath. Then it returns true and never closes the document. The package behind it holds the file open until finalization, if that ever happens. Until it is closed, what the writer produced may not be fully committed to disk. That explains the locked and possibly truncated output.

The fix is to wrap the document in a using block so it is disposed once Write finishes. Disposal also runs when Write throws, so an exception no longer leaves the handle open. I could call Close explicitly instead, but that would miss the exception path. The writer itself needs no disposal. The same sweep touches the text-to-PDF converter, which opened its output without truncating it, and the Word converter, which shares this kind of cleanup problem. A test should convert twice to the same saving path. It should then confirm the file can be opened exclusively and read back as a valid package.